The kit patches every class in a module's namespace, so Harmony also runs any method named Prepare on plain helper classes that are not patches. Modules currently have to avoid that name on their helpers. The kit should apply only real patch classes, so helpers can use any method name.

Right now the loop over AccessTools.GetTypesFromAssembly hands every type whose namespace is the module's own namespace, or starts with it plus a dot, to harmony.CreateClassProcessor(type).Patch(). Harmony's class processor looks for a Prepare method on whatever class it gets and runs it. So a helper like SousChef's ShiftE, which has a static Prepare(MethodBase, string), gets called with nothing to pass in. That is why the helper had to be named Found, with a comment explaining the name. The fix belongs in the kit and not in every module. I'll add a check that the type carries a HarmonyAttribute, using type.IsDefined(typeof(HarmonyAttribute), false).

HarmonyPatch derives from HarmonyAttribute, so the real patch classes still qualify. Passing false for inherit is fine because the patch classes are static. The namespace filter stays as it is. A patch class without any Harmony attribute would now be skipped, so I should probably check the modules for one. Once this is in, ShiftE can go back to naming its helper Prepare. A test should load a module that has a non-patch class with a Prepare method and confirm the method never runs, while the patches still apply.